The chip parameter pages have no shared way to know when parameters are being sent to the cards, when chip parameters are being recalculated, or whether a register edit should go to the cards at once. As a result they step on each other during sends and recalculations. That shared state is needed so each page can behave correctly.

This object already holds shared state such as ReceiverCardInstance and LicenseFile, so the pages already reach it. It is the natural place for three more flags: one saying a send to the cards is in progress, one saying chip parameters are being calculated, and one saying register edits go to the cards in real time. Plain auto-properties default to false, so nothing changes until a caller sets them. I keep the unclear spelling IsCaculateChipParam because the pages will refer to it by that name.

Other files have to change to make use of these flags. The send path should probably set IsSending and clear it afterwards, ideally in a finally block so a failed send does not leave it stuck. The chip pages need to skip control updates while a send is running, and skip recalculation after a register edit while a calculation is running. The register-edit handler should send at once only when IsDriverChipParamsSendRealTime is true. I still need to check which pages touch these paths. A test should show that all three flags start false and that sending clears IsSending even when it fails.